The test suite has the same plumbing copied into more than one test class. There is a process runner that shells out and asserts on exit code, a helper that walks up from the test output folder to find the sample-data scripts under stubs/data, and a sqlite3 query wrapper. The copies are already starting to differ in name and layout, so a change in one is easy to miss in the others. I want one place that builds the sample database, writes the units registry and runs queries against a database. Test behaviour should stay exactly as it is.

Today TestDatabaseTests has its own private Run, FindRepositoryFile and Query. Run starts a process with redirected output, reads stdout and stderr, waits, and asserts on exit code 0. FindRepositoryFile walks parent directories from AppDomain.CurrentDomain.BaseDirectory and throws FileNotFoundException if nothing matches. Query runs sqlite3 on _db, splits the output on newlines and trims each line. The static UnitsRegistry lazy runs make-units-registry.sh once. The constructor runs make-sample-db.sh into a sample.ctd file in its own folder. ModuleJsonReadandWriteTests has near-identical copies, with its query helper named QueryColumn instead of Query.

I'll move all of this into a single internal static helper in the test project. It will expose three operations: make the database at a path, write the unit tables, and query a database. Run and FindRepositoryFile become private to that helper. I'm not using a shared base class, because both classes already implement IDisposable with their own folder handling, and a static helper avoids tying them together.

In TestDatabaseTests the local Query stays as a one-line forward that passes _db, so existing call sites don't change. The System.Diagnostics using goes away. ModuleJsonReadandWriteTests calls the helper directly and keeps its own File.Exists assert after building the database.

The helper must keep the exact quoting of the arguments, the trim-and-drop-empty-lines parsing, and the xUnit Assert on exit code, so failures still report the command and its stderr. The Lazy still guarantees the registry script runs only once per test run.

No new test is needed. The existing tests in both classes should pass unchanged, which shows the shared helper behaves the same as the old copies.